The macOS app no longer compiles against the current shared logic. It refers to enum members that the shared enums probably no longer define, such as the Mac "open with" file source, the critical, confirm and informational alert types, and the accept/cancel button types. It also imports namespaces it does not need or that may be gone. I want the Mac app to build again and keep its current behaviour. Files opened from Finder should still be queued as pending imports. The unexpected-error alert should still appear as an error. The auto check-in prompt should still flip the setting only when the user answers "Yes".

The app delegate uses values that probably no longer exist in the shared enums. `OpenFile` builds a `FileItem` with `NativeSourceEnum.MacOpenWithCommand`. The unhandled-exception alert uses `AlertTypeEnum.Critical`. `PromptToChangeAutoCheckInSetting` uses `AlertTypeEnum.Confirm`, gives its buttons the types `ButtonTypeEnum.Accept` and `ButtonTypeEnum.Cancel`, and compares the response against `Accept`. The same kind of drift appears in the dialog manager, which uses `Informational`, and in the file picker, which uses an old parameter name. This looks like the Mac code falling behind shared definitions, not a logic error.

I want to map each value to its nearest current one rather than add the old names back to the shared enums. Re-adding them would fork the shared contract for one platform. Files that arrive through the Mac "open with" path are imports, so they map to `ImportToZenvivo`. The crash alert maps to `Error`. The auto check-in question is a yes/no change to a user setting, so it maps to `Warning`. The buttons become positional, `Button1` for "Yes" and `Button2` for "No", and the check compares against `Button1`. I also remove the usings for `UtopiaSharedResources.Utilities`, `BellaTo.PlatformSpecificControllers` and the `SharedLogic.ClientApi` and `SharedLogic.Exceptions` namespaces, which this file probably no longer needs. The doc comment on the prompt has to name Button1 ("Yes") instead of Accept.

The risky edge case is the response mapping. The dialog manager turns the modal result into a button enum through `DetermineResponseEnum`. I still need to check that it returns `Button1` for the first button, and that it returns something other than `Button1` when the dialog is dismissed. Otherwise the setting could flip on a dismissal, or never flip at all. `IsCancel` on "No" stays, so Escape still maps to that button. The toggle still reads the setting at answer time.

The new startup test runs the app through first launch, the manual connection prompt and Quit, and expects exit code 0. That at least confirms the app builds and the dialog path works end to end. A further test should show that the auto check-in setting flips only when "Yes" is chosen and stays unchanged for "No" or Cancel.